Friends' Facebook profile pictures never show up. The picture cache's shared instance is null, so nothing can ask it for a picture. The cache also still relies on helpers this game no longer uses: a content-manager atlas of all pictures, the old service locator for its logger, the old helper for background tasks, and the old downloaded-content writer. I want the cache to work on the current engine. A friend's 64x64 picture should be downloaded once, kept on disk in the user's folder and in memory, and read back later. A friend with no picture should get the game's default friend picture.

Today `_instance` is declared `static readonly` and set to null, so `FbPicCache.Instance` returns nothing and every call to `GetPicture` fails before it starts. Even with an instance, the constructor asks `ServiceLocator` for an `ILogger`. `_StartAsyncTask` goes through `PMCommonInitHelper`. `_ReadPicFromFileAsync` loads a `TextureAtlasRgba` for `FACEBOOK_PICS_ATLAS` and looks up a frame keyed by the id. Saving goes through `Fuse.SaveStreamToDownloadedContentFileAsync`. `_NotifyNoImage` loads the "user_no_fb_pic" sprite from the "main" atlas each time it is called. None of this fits the engine the game now runs on, where loggers come from `LoggerFactory` and work is posted with `Game.Instance.InvokeOnMainThread`.

The first fix is to construct the instance eagerly. Because that happens when the type is first touched, the constructor has to stay free of anything that needs the game to be running. Creating a logger through `LoggerFactory` is fine there. Fetching the placeholder image is not, so I fetch it lazily in `GetPicture`, from `GE.ImageManager[AtlasDescriptor.FRIENDS_DEFAULT_PICTURE_NAME]`, and keep it in a `_noPicture` field. `_NotifyNoImage` then hands out that one object every time, so every friend without a picture shares it and comparisons against the placeholder work by reference.

For storage, the code already knows the file path: `GameEnvironment.GetFbPicCachePath` combined with `DirOrPackageToRead`. The delete routine uses that path as well. Rather than rebuild a shared atlas, I read that file directly. What the downloader writes is raw pixel data, and the file name ends in ".bgra". So a file is valid only if its length is exactly `PIC_SIZE * PIC_SIZE * 4`. Any other length gives null, and `_ReadPicFromFileAsync` returns null, the same as a missing file. The texture expects red first, so I swap the blue and red bytes into a new buffer before upload. The `Texture2D` must be created and filled on the game's thread. I post that work with `InvokeOnMainThread` and complete a `TaskCompletionSource` from inside it. The returned task therefore only finishes once a frame runs, which anyone pumping frames, such as a test, has to allow for. Writing switches to `File.WriteAllBytesAsync` at the same combined path, so reads and writes agree on where the file lives.

With one small texture per picture, `_UnloadPicAsync` has no purpose. It also unloaded the whole atlas to delete one id's file, which was heavy-handed. I drop it, and the delete routine only removes the file. `_StartAsyncTask` now posts the action to the main thread instead of calling the old helper. The returned task is ignored, as before, so the worker's async flow itself stays unchanged.

Elsewhere, `FriendFacebook` gets its logger from `LoggerFactory` too. `RequestsManager` gains a plain send used for the graph download. It can be pointed at another host through an environment variable, which lets a test avoid the real service. Any other remaining users of `PMCommonInitHelper` or the pictures atlas descriptor probably still need a look.

A test should create a friend with a fixed id, delete any existing cache file for it, request the picture while running frames until the task finishes, and check the result. It should not be null and not the placeholder, and it should be 64 pixels wide. A second friend object with the same id should then receive the very same image object from memory. The same test can also confirm that asking for the friend's name with no server connected yields an empty string.